The item template code in the availability calendar view names its elements label, label_0 and tapGestureRecognizer_0. These names say nothing about what each element is for, so someone reading or changing the template has to trace bindings to tell the long-name label from the comment label, or the row tap from the arrow tap. I want the variables renamed to say what they hold: the category long name, the comment text, and the arrow's tap recognizer. Nothing else should change. Behaviour, bindings, styles and layout stay exactly as they are.

The template builds a grid holding a stack layout and a second view in column 1. The stack layout gets a tap gesture recognizer and two labels. The first label binds Text to "LongName" and uses the dynamic style "AvailabilityCategoryLabel". The second binds to "CommentDisplayText", uses "AvailabilityCommentLabel" and sets tail truncation. The column-1 view gets its own TapGestureRecognizer. Its Command binds to "NavigateToDetailsCommand" through a FindAncestor relative source of type AvailabilityCalendarView, and its CommandParameter binds to ".". That view also holds an arrow image, which already has a readable name, arrowImage.

The problem is only readability. The names label, label_0 and tapGestureRecognizer_0 show nothing beyond the type and the order of creation. The first tap recognizer, tapGestureRecognizer, and the _0 one differ only by suffix, so it is easy to edit the wrong one. Since arrowImage already sets a descriptive pattern, I'm following it. The labels become longNameLabel and commentLabel, named after the property each binds to. The second recognizer becomes arrowTapGestureRecognizer, after the arrow view it sits on.

I'm leaving the first recognizer's name, tapGestureRecognizer, alone. Once the other one has a specific name it is no longer ambiguous, and touching it would widen the change with no gain. I'm also not restructuring the code, for example by pulling label creation into a helper. This should stay a pure rename that is easy to review. I'm keeping the fully qualified global:: type names as they are, to stay consistent with the rest of the file.

Each variable is local to this template block. Every use of it has to be updated together: the SetBinding calls, SetDynamicResource, the LineBreakMode assignment, and the Children.Add or GestureRecognizers.Add call. Nothing outside the block can refer to these locals, so no other file needs to change. I still need to check that none of the new names is already used in the same scope. Any stray use of an old name would fail to compile, so the build itself confirms the rename is complete.

Behaviour should be unchanged, so no new tests are needed. An existing or quick UI check should confirm what must stay fixed. Each row still shows the long name and the truncated comment in their styles. Tapping the row and tapping the arrow still invoke NavigateToDetailsCommand with the item as the parameter.